When a food coloring ingredient is loaded in the add-food-coloring recipe step, its quantity is hard-coded as 3 drops, and only a comment ties that number to the step's maximum drop count. If the maximum changes, the recipe ingredient quietly drifts out of sync. The quantity should always follow the step's maximum drop count.

In AddFoodColoringStepView, when nName is non-empty, the code loads a FoodColoringIngredientObject through RecipeAssetsLoader.LoadAssetItem. It then gives it a new RecipeIngredient built from itemContainer.m_ItemId, a literal 3 and the DROP unit. The comment above says the 3 matches MAX_NUMBER_OF_DROP. That claim is only documentation, so the compiler does not enforce it. The obvious fix is to pass MAX_NUMBER_OF_DROP directly and reword the comment so it no longer quotes a number that could go stale.

I should check that MAX_NUMBER_OF_DROP is reachable from this generic class and that its type fits the RecipeIngredient quantity parameter. It is probably an int, but I need to confirm it doesn't need a cast. Other spots in the file or its related views may also hard-code 3 for drops, and those are worth a search. A test should pin down that the loaded ingredient's quantity equals MAX_NUMBER_OF_DROP and that its unit is DROP.